The tint test's save-and-exit view model carries imports it does not need and names the send command through a redundant `Communication.` qualifier. The new noise and headlight view models are written cleanly. This file should match them, compile without the dead imports, and keep sending the same result.

The file imports `TelroZa.Core.Extentions` and `TelroZa.Core.Models.Instruments`. `ExecuteSaveAndExitCommand` sends `CommSend.TintTestResult` over `CoreControl.appControl.UDP.Send(1, …, outgoing, true)`, but spells it `Communication.CommSend` even though `TelroZa.Core.Communication` is already imported. The new `NoiseTestViewModel` and `HeadlightViewModel` use `CommSend` directly, and neither of their import lists includes these two namespaces. I want this view model to read the same way. If those namespaces are being thinned out alongside the new view models, stale imports here would probably also get in the way.

The risky part is the `Extentions` import. Extension methods are used without naming their namespace, so before dropping it I have to check the rest of the file for any call that resolves through it. I also need to confirm nothing from `Models.Instruments` is referenced. Shortening the qualifier changes nothing at runtime. The real check is that the project builds. Any existing coverage of save-and-exit should still see `TintTestResult` sent on channel 1 with the final flag true, followed by `CloseAction`.